When the loop over mTrackResult.Tracks turns each track into track points, it copies the track key into a short-lived local named `i`. The name hides what the value is. It is read only once, in the mitosis check. The loop should be clearer to read, with its behaviour unchanged.

Right now the loop over mTrackResult.Tracks starts each pass by storing track.Key in an int called `i`. As far as I can tell, the only place it is read is where I work out `divides` by testing whether mTrackResult.Mitoses.Keys contains it. Everywhere else in the loop I use `track` or the tuple entries directly. An index-style name like `i` in a foreach over a dictionary suggests a positional counter that does not exist, and that makes the code easier to misread.

I will drop the local and pass track.Key straight into the Contains call. Renaming it to something like `trackId` was an option, but with only one read, the local adds nothing. Before I delete it I still need to check that no later part of the loop body, for example the daughter-track lookup after `divides`, uses `i`. If one does, that use has to move to track.Key as well, or the code won't compile. Behaviour stays the same, so a test would only need to confirm that dividing tracks are still flagged as dividing.